Dragging a color out of a color well is broken. While the drag is in progress, the palette gets no mouse input at all, so the drag cannot follow the pointer or be dropped. Keystrokes should still be swallowed during the drag, and Esc should still cancel it, but mouse messages need to reach the palette so the drag can move and finish.

When the drag starts, the drag manager installs an UltraColorWellMessageFilter through Utilities.AddMessageFilter. Its PreFilterMessage calls DragCancel when it sees WM_KEYDOWN with VK_ESCAPE, and then it returns true without condition. According to the nearby comments, that means every keyboard and mouse message in its range is discarded until the filter is removed. Eating keys is intended, but eating mouse messages starves the palette of the moves and button-up it needs to track the drag and end it.

I plan to keep the filter and base its return value on the message number. Key messages sit below WM_MOUSEFIRST (0x0200) and mouse messages start there, so returning m.Msg < WM_MOUSEFIRST eats keys and passes mouse input through. I will add that constant to the filter class, since the code has no named value for it yet. The Esc check runs before the return, so cancelling with Esc still works. Anything below 0x0200 that reaches the return is also swallowed. That depends on whatever range check happens earlier in PreFilterMessage, so that check still needs a look. I also need to update the comment at the install site.

A test should start a drag and confirm three things: mouse moves and the button release reach the palette and complete the drop, ordinary keys are still discarded, and Esc still cancels the drag.